Saving or processing a sales order can crash with a null reference when a detail line has a ParentID but its parent line cannot be found. Separately, the recordset used to load parent ratios is left open after it is read. Both should be fixed so saves stay reliable.

In the ratio-loading routine, the loop walks oRs, fills colParentRatioAll with CoSOParentRatio entries keyed by DetailID, and then moves straight on to working out fulfillments. The result set is never closed. I'll add a Connection.CloseResults(oRs) call right after the loop. That matches how results are released elsewhere, which is probably the usual pattern in this codebase, though I should check. It frees the reader before more queries run.

In the validation loop, the equipment-detail check requires a non-null ParentID and a ContractDetailLinkFlag other than 1, then calls this.Details.Parent(i).get_Equipment(). Parent(i) can return null, for example when the parent line has been deleted or is not in the collection. That case throws. I'll add a null check on Parent(i) before get_Equipment(), so a missing parent just skips the check instead of crashing. The voiding path behaves as before. A test should build a detail whose ParentID refers to a line that is absent and confirm validation completes without an exception.